There are two problems in the UI manager. First, after a player takes the 500-coin VIP gift from the end panel, the game still thinks the gift is owed, so it can come back. Second, the shake on/off toggle on the main panel plays its two indicator animations the wrong way round, so the icon shows the opposite of the real setting. Both should match the player's actual state.

In the end-panel VIP gift handler, both VIP gift buttons get hidden and 500 coins fly in. But the handler leaves the "isNeedVIPCoin" PlayerPref untouched, and the comment even says so. That pref is probably what decides whether the gift is still owed, so the gift can reappear after it has been claimed. The claim should clear it by setting it to 0 once the coins are granted. The comment should just say it is the same 500 coins. I'm not changing how the coins are granted. I should still check that the other claim path, the VIPGiftButton one, handles the flag the same way.

For shake, the toggle flips TipManager.GameManager.isDisableShake. When shake is being turned back on, it currently restarts "Shake_" and plays "Shake" backwards. When shake is being disabled, it does the reverse. So the visuals are inverted. The fix is to swap the DORestart and DOPlayBackwards calls between "Shake" and "Shake_" in both branches. The flag logic itself stays as it is. A test should check that after claiming from the end panel, "isNeedVIPCoin" reads 0. It should also check that each toggle state restarts the matching animation.